The leave tests cover allotment and workflows but leave several leave-entry behaviours unpinned. Nothing checks the balance when an existing leave is cut short by a new overlapping one, with single or multi-level approval. Nothing checks that yearly counts include the year's last day and count only a cross-year leave's days inside the asked year. Nothing checks that the duplicate check finds inner days of a multi-day leave, or that deleting a leave clears attendance remarks only for its own days. Nothing checks monthly credits when the credit day runs past the end of a short month. These need regression coverage.

The leave test class already sets up its own masters in the 62xx range: department, shift, device, leave type 6201 (casual) and employees 6201 to 6212. The existing tests exercise workflows and auto allotment, ending with one that checks the balance and the AutoAllotedOn date for leave type 6212. The EmployeeLeaveEntryDAL paths I care about have no test: CheckEmployeeLeaveEntry and CheckEmployeeLeaveEntryMultiAproval when a new entry overlaps an old one, the year count methods, IsEmployeeLeaveExistsBetweenDate, DeleteEmployeeLeaveEntry and CreditEmployeeLeaveBalance. These are exactly the places where date boundaries and balance arithmetic are easy to get wrong, so I want them pinned.

To keep the new cases from colliding with the existing data, I use a separate id block, 7601 to 7614. Most cases only need rows in EmployeeLeaveEntries and EmployeesLeavesBalance keyed by employee id. They can reuse leave type 6201 and need no Employees row. Only the credit case goes through employee lookup, so it gets AddEmployee(7614) and its own leave type 7614. The delete case needs a month attendance table, and I create AttendanceLogs_10_2037 so no other test touches it. I record all this in the class summary, next to the existing description of the 62xx data.

For the cut-short case I use a theory. The 2036 balance is 5, and the old leave runs 1 to 5 June with five days. The new leave of 4 to 8 June cuts the old one to 1 to 3 June. If the old one was approved and stays approved, the two days cut off come back, giving 7. If only the new one is approved, only the three days it keeps are charged, giving 2. If approval is withdrawn, all five come back, giving 10. The first two cases run again through the multi-approval path, because that logic is separate and could drift from the single-approval one.

The count test puts a one-day leave on 31 December 2036. It expects 1 from both GetEmployeeLeaveEntryCountByYear and GetEmployeeAppliedLeaveCountByYear. That catches an upper bound that stops before the last day or compares a datetime against a bare date. A leave from 30 December 2035 to 2 January 2036, asked for the financial year "2035", must give 2. Only the days inside the year count, not the whole duration. The duplicate check uses a 6 to 8 July leave and probes the day before, each inner day and the day after. An exact match on LeaveDate alone would miss the 7th and 8th.

The delete test seeds three days of remarks and one unapproved leave on the middle day, then deletes it. Only the 2nd should become blank, and the expected joined string is "Day 01| |Day 03". That reads as the remark being set to a single space, which I should confirm against the delete code before fixing the expectation. If the clearing were keyed on the month, or used the wrong range, the neighbours would be wiped too.

The credit test is the fiddliest. The leave type is monthly with LastLeaveCreditedOn set to 30 November of last year, and there is a matching history row. MasterSettings gets IsAutoCreditLeave=1 and LeaveCreditDay=31. The credit day does not exist in November, so the next credit falls due on 30 December and then monthly. MasterSettings is shared, so I reset it in a finally block. The expected balance is computed by stepping a date monthly from 30 December of last year up to today, not hard-coded, so the test stays valid whatever day it runs. AddMonths keeps the day where possible and clamps it in short months, which probably matches how the DAL decides a month is due; I still need to check that.